In the progressive pick flow, hints for multiplier prizes are missing. When a picked prize is a multiplier, no hint configured for it appears. The amount, coin and multiplier placeholders should be filled in the same way other prize hints fill theirs, so players see what they won.

Right now the hint dispatch in ProgressivePickFlowHints handles several prize types, including Skull, where a hint shows when param.counter matches _skullCount or is -1. Its last branch handles the default prize type only for counter -1. A prize of type Multiplier matches none of these branches, so a hint authored for it is silently skipped. I add a Multiplier branch that mirrors the existing ones. It fires when param.counter equals _multiplierCount or is -1. It replaces %amount%, %COIN% and %COIN_EMPTY% the same way the other branches do, and it replaces a new %MULTIPLIER% token with prize._multiplier formatted as "N0". It then shows a clone of the hint with that text.

Giving multipliers their own counter-based branch, rather than folding them into the default-type fallback, keeps per-occurrence hints possible. I still need to check that _multiplierCount exists and is incremented when a multiplier is picked, probably next to the skull counter. A test should show that a multiplier hint appears at the matching count and at -1, with every placeholder substituted.